The hold, single-sweep and manual-trigger behaviour of channel 1 is tested twice. The acquisition tests have one test for hold, single sweep and continue, and a second for manual trigger. The system-jobs tests have a third test that runs the whole sequence again against the instrument. Each copy also keeps its own private helper for counting finished sweeps. The copies have already started to drift apart. I want one definition of this acquisition sequence and of the sweep counting, shared by both test classes. It should check every step, including that the channel sweeps on at the end.

The acquisition tests have two facts now. HoldStopsTheSweepSingleTakesOneAndContinueResumes holds channel 1 and expects no sweeps. It then takes a single sweep and expects one, then continues and expects more than one. ManualTriggerWaitsAndEachTriggerTakesOneSweep switches the trigger to MANUAL and expects none, then fires StartTrigger and expects one. Both commit through App and count sweeps with a private FinalSweepsIn, which subscribes to FinalDataEndSweepEvent on the PostProcessingParam. The system-jobs class has its own HoldSingleSweepAndManualTriggerReachTheInstrument. It chains the same steps and has another private FinalSweepsIn that reaches the param through system.Channel1.CurrentApplication. The three versions already differ. The system-jobs one never checks that the channel sweeps on after the trigger, and the acquisition ones wait different times before counting.

There is one cause: there is no shared place for this logic. The counting helper belongs with the running system, not with any single test class. It already uses only channel 1 state, so I move it onto StartedSystem as a public FinalSweepsIn. It reads the param through Channel1.CurrentApplication, which is the same path the system-jobs copy used. That file also needs the PostProcessing using.

For the scenario I keep one combined sequence and drop the two separate acquisition tests. I make it an internal static method on AcquisitionTests, HoldSingleSweepAndManualTrigger, which takes the StartedSystem. The acquisition fact calls it, and the system-jobs fact calls it by its full name. I could have put it on a base class or on StartedSystem itself. A static helper beside the other acquisition checks keeps the scenario with the tests it describes, and the system-jobs test stays a thin wrapper. Because the method is static, it cannot use App. It takes the application from system.Channel1.CurrentApplication and commits through that.

The steps run in order. The method first waits for sweeps so it starts from a channel that is sweeping. It holds the channel and expects zero sweeps, takes a single sweep and expects one, then continues the channel. It switches to MANUAL and expects zero, fires one trigger and expects one. Finally it goes back to INTERNAL and expects more than one, so the sweep-on check from the old hold test is kept. The settling sleep before each zero count is 500 ms. The one-sweep and sweep-on windows are 1000 ms. In the finally block it sets the trigger back to INTERNAL, continues the channel, commits once and waits for sweeps. That way, a failure in the middle cannot leave the shared system held or in manual trigger for the next test in the "System" collection.

The test should fix the exact counts at each stage, 0, 1, 0, 1 and then more than one. The shared sequence changes the MANUAL step in the acquisition run: it now continues the channel before the switch to MANUAL and commits both together. The settle time before the zero count also goes from 300 ms to 500 ms. The class summary needs updating to mention manual triggering.